Demolishing or moving a building corrupts pathfinding. Units cannot walk through parts of a building's footprint that were never walls, even after the building is gone. Removing a building should only reopen the cells that its walls had blocked, and leave every other cell as it was, so that paths through cleared ground work again.

RemovePathfindingWalls walks the int[,] wall mask, indexed [y, x], with width GetLength(1) and height GetLength(0). For every cell it calls SetWalkable with the result of pathfindingWalls[y, x] == 1. So cells with any other value are actively set unwalkable. Its own summary calls it "the opposite of ApplyPathfindingWalls", but that is wrong. Apply blocks the cells marked 1 and leaves the rest walkable. A true undo reopens only those marked cells. The current behaviour writes blocked cells into the footprint on removal, and they persist after the building is gone. It would also overwrite any cell another system had left walkable. I want removal to call SetWalkable(…, true) only where the mask is 1 and not touch the other cells. I also want the summary rewritten to say exactly that.

In the same file, AddObjectWithSizeToQuadrantSystem passes GetSize(GetGridInfo()) to the quadrant system. I am switching it to the parameterless GetSize(). I still need to check that this returns the same footprint the removal path registers with BuildingQuadrantSystem.

A test should place a building with a mixed mask and then remove it. Every cell marked 1 should be walkable again. A cell that was set unwalkable by something else before placement should still be unwalkable afterwards.